In the chart pattern detectors, every spot that copies a pivot point before moving it has to cast the result of Clone() back to the pivot type. That cast is noise and hides mistakes. Cloning a pivot should hand back a pivot directly, so the detectors read cleanly and the compiler checks the type.

Here, when includeData is set, the detector clones start and, if it is not null, rightShoulderEnd. It puts each clone into pips[0] and pips[6] and then sets its location and price. Each clone goes through an explicit (PIP) cast, which suggests Clone() is declared to return object. The cast would fail only at runtime if the return were ever something other than a pivot. The same pattern shows up in several sibling detectors, sometimes spelled (ChartPattern.PIP). The cleaner route is probably to make the pivot type's Clone return a PIP itself, maybe keeping the object-returning ICloneable form separately if anything relies on it, and then drop every cast.

That change to PIP is not in this file, so I still need to confirm it exists. I also need to check for other callers that use Clone through an object or ICloneable reference. Behaviour should stay the same: the clone is still a separate object, so the shared pivots used by other windows are not moved. A test should check that after detection with includeData, the original start and rightShoulderEnd keep their location and price, while pips[0] and pips[6] hold the adjusted copies.